In the offer search dialog, pages after the first show their items far down the list, or out of view, instead of starting at the top. Every page should lay out its items from the top, the same way the first page does.

The paging loop in DlgOfferSearch runs i from curPage * cntPerPage up to the end of the current page, or to listItems.Count if that comes first. It instantiates goTemplate under list for each entry and sets its localPosition y to i * 120. Because i is the absolute index into listItems, page zero looks right. On page one and later, the first item sits at cntPerPage * 120 * curPage, so the visible page is pushed below where it belongs.

The simplest fix is to position each item by its offset within the page, i - curPage * cntPerPage, and keep i for the SetData, guid and tabRes lookups, which really do need the absolute index. A separate counter would also work, but subtracting the page start keeps the loop as it is. On a partial last page the loop still stops at listItems.Count. A test should check that the first item of any page ends up at y = 0 and that items step by 120.